When a Facebook Graph request for the logged-in user's profile picture or first name fails, FBHolder sends the same request again at once. It keeps doing this with no limit, so a steady error (bad token, outage, revoked permission) makes the game spam the Graph API in a tight loop. Failed requests should be retried only a few times per login, then dropped, leaving the current picture and name in place. Separately, the brag link shared to the feed lacks the "=" before the user id or "quest", so the query parameter is malformed.

Today dealWithProfilePicture and DealWithUserName each check result.Error, log, and call FB.API again with the same request and callback. Nothing counts these calls, so a request that keeps failing is resent forever. I'll add a per-request counter, pictureResends and nameResends, plus one MaxResends constant of 3. Each error handler resends only while its counter is below MaxResends, incrementing it as it checks. The counters are reset to zero in the logged-in branch, just before the two initial FB.API calls, so the limit applies to each login rather than to the whole session.

Keeping a separate counter for each request matters: a flaky name lookup shouldn't use up the picture's retries. The post-increment in the comparison means one original send plus three resends. After the fourth failure, nothing is sent and the UI stays as it was. The logged-in menu is still active, but the name text and avatar sprite stay unset. Backoff or a timer would be nicer, but nothing here schedules delayed work, so a simple cap fixes the runaway without new machinery. In ShareWithFriends, the fix is only to add "=" after chellenge_brag. I'll leave the odd spelling alone.

For the tests, the current fake fails every query once. With FB_GRAPH_ERRORS set to 4, a fifth send would succeed, so the test should show that the name and picture stay null while the logged-in menu is active. AssertMenus needs an "answered" flag for that case. The share test's expected links change to "?chellenge_brag=42" and "?chellenge_brag=quest". The fake Graph probably needs a look to make sure it reads FB_GRAPH_ERRORS.